Several cat-care behaviours misbehave, and the cat tests do not catch them. The cat's mouth moves to any sound during the talk-back, even a steady high whistle, when it should follow speech-range sound only. When the random draw picks the last food for two kitchen slots, the duplicate must still become a distinct food. Leaving the kitchen mid-meal can show the falling gauge with a decimal point. A cat that is full when the game resumes in the kitchen must get no portion. A second bath should close half the remaining gap to 100 from where the first one ended.

The cat tests cover the talk-back, feeding, refusing food when full, and bathing, but each covers only the easy path. The microphone helper `Govor` always writes a 220 Hz tone into one temp file, so nothing tells a mouth driven by low bands from one driven by overall loudness. The feeding test checks for three distinct foods on a single kitchen entry with whatever the random source returns, so the collision branch probably never runs. The full-cat test sets `EnergijaKuhinja` and calls `PodesiEnergijePrviPut` by `SendMessage`, which is a path a player never takes. The bath test stops after the first bath reaches 70.

For the lip-sync I want `Govor` to take a frequency and write a separate file per frequency, so the 220 Hz and 3000 Hz clips cannot overwrite each other. After the 220 Hz case passes, the test sends a 3000 Hz clip, waits for playback to end and for `Macka()` to return to 35, waits 0.4 s more, and then requires the Animator's `PricanjeFloat` to sit between 0 and 0.01. I think this shows the mouth is nearly shut for high tones. The code that drives the mouth from the spectrum still needs a look, because it probably weights all bins equally at present.

The slot collision needs a controlled random source. I will add a small `Redom` subclass of `System.Random` whose `Next(min, max)` returns preset values in turn, and install it through `UnityEngine.Random.Izvor`. Sequences {16,16,5} and {5,16,16} put two slots on the same, last, food in both orders. That covers the wrap from the end back to the first food and checks that the bumped value does not then land on the third slot's choice. Each round enters the kitchen again through `DugmeSobaIgra` and asserts three distinct suffixes. After the loop I reset `Izvor` to `new System.Random(1)` so the rest of the test stays deterministic. The bump code probably increments without wrapping, or checks against only one neighbour. It has to be fixed along with the test.

The decimal gauge shows up when the player leaves during the paprika meal. Tapping `DugmeSobaIgra` and waiting 11 s, then asserting the `EnergijaKuhinja` TextMesh contains no ".", catches a float written straight into the label. The fix is probably to round wherever the falling value is shown.

For the full cat, the real path is pause and resume while in the kitchen. So the test enters the kitchen, pauses, sets the energy to 100, resumes, and expects `KontrolaMacke.kolikoDaJede` to be 0 and the food refused. That means the resume handler has to recompute the portion from the stored energy rather than keep the value from entering. This matches other resume work elsewhere: a later resume should apply only the time away, and the mini-game bonus should not be applied again.

For the bath, a second sponge-and-shower pass with a 4 s wait must reach 85, which is half of the 30 left from 70. This checks that the baseline is taken again at the start of each bath and not kept from entering the room. If the bath stores its starting energy only on room entry, the second pass would work from the stale gap of 60 measured at 40, not the 30 left from 70. These assertions pin the baseline without depending on frame timing.